The bill pay screen can show the wrong list. One tap on the Scheduled/History toggle can start two loads, and whichever finishes last fills the list, so a user may pick History and see scheduled payments, or the reverse. Business users and users not enrolled in Bill Pay also have a problem. They get the "not enabled" or "please enroll" toast and are sent to Shortcuts, but the screen keeps working behind them: it fetches disclosures and requests payments. The list should always match the current selection, and nothing more should happen once the user has been sent away.

The toggle handler, RadioGroup_CheckedChange, fires once for the radio that is unchecked and once for the one that is checked. One tap can therefore start both GetScheduledPayments and GetHistoryPayments. Each of these shows the progress bar, clears the list with an empty iPayScheduledAdapter, and awaits a Task.Run call into BillPayManager. When the call returns, it builds a new adapter from the results. Nothing ties a result to the selection that asked for it, so the load that finishes last wins, even if the user chose the other tab.

I could make the handler ignore the unchecked radio. That covers the double firing, but two quick taps would still leave two loads in flight, and the same race would remain. Cancelling the background work does not help either, because the BillPayManager calls are synchronous and would run to the end anyway. What I need is to drop stale results. I'll keep one integer counter on the fragment. Each load increments it and keeps its own copy. After the await, it compares its copy with the field and returns early if a newer load has started. Both load methods share the counter, so a scheduled load is made stale by a history load and the reverse. Everything runs on the UI thread apart from the awaited work, so a plain int is enough and no locking is needed.

A stale load that returns early skips its own progress bar and empty-message handling. That should be fine, because the newer load will set that state when it finishes. I still want to check that both load methods really hide the progress bar in all their branches, so the bar cannot stay visible. The doc comment on the handler also has to change: it should say that only the most recently started load replaces the adapter.

The second problem is in the setup method that sets gotDates and checks BillPayManager.Instance.BusinessBillPay. The business branch appears twice. In each place it shows a toast and calls ShowMenuFragment with Shortcuts, then falls through. It goes on to await GetDisclosures, may show the disclosure, hides the progress bar, and calls GetScheduledPayments. The enrollment check does the same after its own toast and navigation. A comment even says the list request runs in every case. I'll return right after each of those three navigations. Once the user has been sent to Shortcuts, there is no point fetching disclosures or payments. Working against a fragment that is leaving could also touch Activity or views after they are gone.

With those returns in place, the progress bar is no longer hidden on those paths. Since the fragment is being replaced, that seems acceptable. The comment before the final GetScheduledPayments call should now say it runs only when the user stays on the screen. The business comment should also say the method stops there. No other file should need to change.

For tests, I want a slow BillPayManager stub for one list and a fast one for the other. Tapping the toggle, or tapping twice quickly, should leave the adapter holding the data for the final selection, whatever order the loads finish in. A business user, and a user who is not enrolled, should reach Shortcuts without GetDisclosures or GetScheduled being called. An enrolled, non-business user should still get the disclosure check and the scheduled list as before.